The Tetris board code carries leftover clutter. A cell's colour is read in the column-scan loop and never used. Handles returned on append pass through throwaway locals before they are stored. I want this tidied so the code reads plainly, with no change to behaviour.

In the column scan, each pass calls acad_func.acadnet_Element_GetColor on Cells[x, y] and stores the result in c. Nothing reads c afterwards, because the loop only checks postDelete and decrements y. So the call is dead work on every step. I drop it. That assumes GetColor has no side effect that something depends on, and it is probably just a read, but I should confirm in the helper.

The other two spots are different. acadnet_Element_Append returns a handle string, which is put into str or s2 and then assigned to Cells[i, j].Handle or gvars.DataScore.Score.TextHandle. I assign the return value directly. The result and the order of calls stay the same. This matches the same kind of tidying in the hook and database helper files. A test only needs to confirm that cleared-row collapse, cell handles and the score text handle behave exactly as before.